The method that builds the trigger parameter string picks each hex command by comparing the trigger code to bare numbers 0 through 11. The stop-mode check also compares to a bare 0. A reader cannot tell which antenna or read mode each branch is for without cross-checking the enum order by hand. If someone reorders or inserts enum members, the numbers silently point at the wrong commands. The branches should be keyed by the named trigger codes and stop mode, so the mapping reads plainly and follows the enum. The emitted strings must stay exactly the same.

Today the method casts `triggerCode` to `Int32` and walks an if/else chain comparing `iCode` against literals 0 to 11. Each branch appends a fixed hex string such as "021000020101|" for what is evidently single-antenna EPC reading. Further down, the stop handling casts `triggeerStop` to `Int32` and tests it against 0. That 0 is the case where the upload flag goes out as optional field 2, with true sent as 0 and false as 1. All of this works only as long as the `eTriggerCode` and `eTriggerStop` member values line up with those numbers. Nothing in the code says which member is which.

I'll replace each literal with the matching enum member: `Single_Antenna_read_EPC`, `Single_Antenna_read_EPC_and_TID`, and so on through `Antenna24_read_EPC_and_TID`. The stop check becomes a direct comparison with `eTriggerStop.OFF`. I keep the `iCode` variable and compare against `(Int32)eTriggerCode.X` instead of switching to a `switch` on the enum. A switch would be tidier, but it would mean restructuring how values outside 0–11 fall through the chain, and anything after the last branch still needs a look. Keeping the chain shape means behaviour can't change unless the enum values themselves differ from what I assume. Before committing I need to check the enum declarations. Each named member must actually have the value its literal had, and `OFF` must be the member with value 0. If any differ, this edit would change output rather than just readability.

No callers need to change, since the method's inputs and outputs stay the same. A test should pin the exact appended string for every trigger code. For stop mode `OFF`, it should pin both upload true and upload false. A mismatch between enum values and the old literals would then show up immediately.